When the kill switch turns the daily update off, the daily race should ride the police bike and its lights should flash. Today the test scenes only set up the regular car bikes, so the "Player/Police" prefab has no control or collider and the old daily race breaks on it.

PlayerPrefabs walks the cars from Cars() and, for each one, loads "Player/" plus the car's name. Any loaded bike without a PlayerCarControl gets the car layer, a control with that car's gears and brakeController, a changeGearTime of 0.3, and a BoxCollider. "Player/Police" is never visited. With the daily update off, the race loads that bike bare, and the race code probably expects the control and collider to be there. The fix is to walk a list of names that is the car names with "Police" appended, so the police bike gets the same setup as the others.

The police bike has no matching car entry, so it needs gears and a brakeController from somewhere. I clamp the index with Math.Min(i, cars.Length - 1), which gives it the last car's settings. The already-set-up check still skips bikes that have a control. A test should write a killswitch.json with dailyUpdate set to false, start the daily race, and assert three things: the bike is "Police(Clone)", PoliceLightFlares is active, and the red tint changes over a few steps without exceptions.